In `CreateSkillView`, the local that holds the looked-up `SoliderEffect` config row is named `SkillEffect`. That looks like a type or a member rather than a local variable, and it makes the method hard to read. It should get a clear local name, with behaviour left exactly as it is.

Right now `CreateSkillView` looks up `SoliderEffectDic` using `Skill.Model.SkillData.Skill_Ceffect`. It stores the result in a local called `SkillEffect`, then uses that row's `Effect_Name` to get an object from `PoolMgr`. It parents that object under `content` and places it at `FirePos`. The PascalCase name reads like a class or property. Next to `SkillObj` and `Skill`, it also suggests the value is the spawned effect rather than a config row. I'm renaming it to `effectRow`, which says it is a data-table entry and follows local naming style. This matches the tidy-up going on in the other Fight files, such as `enemies`, `hitPoint`, `viewHeight` and `aspect`.

The variable is used only on the two lines inside this method, so no other code needs to change. I'm not touching the dictionary lookup itself. A missing key would throw the same way it does now, and fixing that is outside this rename. No new test is needed. Existing behaviour is enough: spawning a skill effect should produce the same pooled object, parent and position as before.